Two bugs need fixing. The guide's AI never switches back on, even when it should be active. The revirtualisation wait check reads only the hours part of the remaining time, so a wait of a day or more is treated like a short one. Both should behave as intended.

In LyokoGuide, the AI toggle has two branches, and both set AI.enabled to false. Once the Carthage condition stops holding, the AI stays disabled; the else branch should enable it.

The second bug is in the virtualisation timing. The code checks GetSpanTime_TillNextVirt().Hours < 6, but Hours is only the hours part of the TimeSpan, from -23 to 23. A wait of one day and two hours gives Hours of 2. That span falsely counts as "under six hours", and the guide virtualises with PV 10 and AP 1 when it should probably be refused. TotalHours compares the whole duration, which is what the comment intends.

The same Hours mistake guards the "cannotRevirtYet" checks in DiffVirtManager and BarreTransfert. BarreTransfert even has a comment describing the bug. All three checks have to switch to TotalHours together so they agree; otherwise one path blocks what another allows. I keep the TotalSeconds > 0 guard.

Tests should cover:
- spans of 5h59m, exactly 6h, 1d2h and zero or negative, at the boundaries of each check;
- the AI being enabled whenever the Carthage condition is false.